In the Size2 quadrilateral tile generator, the per-square chaos jitter variables have misleading names. The names suggest a division result and an X value, but one holds the random horizontal offset and the other the random vertical offset. The naming is repeated in six square-drawing loops, so anyone reading or changing the jitter logic can easily apply the wrong value to the wrong axis. I want these locals renamed so each name states what it holds and which axis it affects. Generated output and the sequence of random draws must stay exactly the same.

In each of the six small-square loops in this Size2 generator, two values are drawn from `chaosRnd` for every square. The first comes from `chaosRnd.Next(chaosOffsetX)` and the second from `chaosRnd.Next(chaosOffsetY)`. Later, inside the `isPreview == false` branch, the first is added to `r2.X` when `chaosOffsetX > 1`, and the second is added to `r2.Y` when `chaosOffsetY > 1`. The locals holding these are named `stepDivX` and `stepRndX`. Neither name fits: no division happens, and the second one is an X-suffixed name that only ever moves Y. That mismatch is the whole problem. The behavior is correct, but the names invite a swap the next time someone edits one of these blocks.

I'll rename them to `stepColChaosX` and `stepRowChaosY`. Each name then carries three facts: it is a step adjustment, it is chaos jitter, and which axis it applies to. The `Col`/`Row` parts match the nearby `stepCol` naming, so the jitter names read as companions to the position they perturb. A shorter pair like `chaosX`/`chaosY` would also work. I prefer keeping the `step` prefix because these are per-step locals and sit beside `stepCol` in the same scope.

I also considered a larger refactor. The six loops are nearly identical, and their jitter code could move into one helper that takes the rectangle and returns it offset. But the loops differ in how `stepCol` is computed: some add `blockW`, some do not. A helper would push against those differences and make this change much harder to review. I'm keeping this strictly a rename. The duplication can be handled separately if it is worth doing.

The main constraint is the existing comment that both jitter values are drawn for every square, so the chaos sequence doesn't depend on whether jitter is applied. Renaming must not touch the order or the unconditional placement of the two `Next` calls. They stay before the `isPreview` check, with X drawn first and Y second. `Next` is still called even when an offset is 1 or less and the result is discarded. In that case `Next(1)` returns 0 anyway, and the `> 1` guards still skip the addition. Keeping all of that unchanged means a seeded run produces identical tiles.

I need to make the rename in all six loops and in both places per loop: the declarations and the two uses. If I miss one use, the build fails because the old name is no longer declared, so the compiler catches partial edits. The large-tile code referenced by the comment may use its own variables. I should check whether it has the same naming issue, but I won't change it unless it does.

For testing, no new behavior needs coverage. The useful check is a regression: generate a pattern with a fixed seed and non-trivial `chaosOffsetX` and `chaosOffsetY`, then compare the rectangle positions or the rendered output before and after the rename. They should match exactly. A run with offsets of 1 or less should also match, which confirms the random sequence is still consumed the same way.